The urenbrief test switches off the scroll bars of the grid on the Urenbrief form before opening it, only to dodge Mono's DataGridView paint loop. That masks a hang real users could hit. The form should open and paint without stalling, with no per-test workaround.

Right now the test registers a SignedIn.WhenShown callback for FormUrenbrief. The callback finds "grdMain", takes every DataGridView among its child controls and sets their ScrollBars to None, so Mono's DataGridView cannot flip its scroll bars on every paint. The test then opens the form from the "Uitzendkrachten" / "Urenbrief" menu and works with the DevExpress GridControl and its GridView. The trouble is that the fix lives only in the test. Users on Mono with an unlucky row count can still get the loop, and any other test that opens a grid has to remember the same trick.

I would rather guard against the toggling once, where the grids are built or shown, probably in a shared place that every form with such a grid goes through. That is better than copying the callback into other tests. With that in place the callback here is dead weight and can go. The comment above it explains why the scroll bars are switched off, not why the row count is chosen, so I need to check it still reads correctly. The test should still open the form with the same number of saved rows and finish without hanging. That shows the paint loop is handled outside the test.